Several test classes each build their own timer that answers modal dialogs such as message boxes, and they differ in small ways. The tests should share one way of answering dialogs with a chosen result, so that they stay consistent and the logic lives in one place.

In GuidanceUpdateTests, the test for a firmware update creates a Timer with a 200 ms interval. On each tick it finds every modal form in Application.OpenForms and sets its DialogResult to OK, which answers the reboot notice and any other message box. PEditObjectTests does the same with a 100 ms interval and a For Each loop. LicenseTests has a private AnswerNo helper that answers No every 200 ms. These are three copies of one idea. I am moving it into a shared module function, AnswerDialogs, which takes the DialogResult to set, starts the timer, and returns it so that each caller can still stop it.

The helper copies the open forms into an array before the loop, so a form closing during the loop does not disturb it. The Try block that follows in this test stays as it is. The PEditObjectTests timer moves from 100 ms to 200 ms, which should not matter. Each test should still finish without hanging on a modal dialog.